The off-screen offsets for the pause-menu blocks come out at the wrong size on devices whose screen differs from the canvas reference resolution. They should scale the same way Unity's CanvasScaler does, so the blocks slide in and rest in the right places on every screen.

Right now the ratio in GameScene divides referenceResolution.x by Screen.height and referenceResolution.y by Screen.width, so the width and height are crossed. It then weights both terms by matchWidthOrHeight. When the match is 0 the factor becomes zero, and later divisions by it would blow up. When the match is 1 the two terms are added instead of blended. The fix is to divide x by width and y by height, and then take the linear blend with (1 − match) on the width term and match on the height term. At the reference resolution this gives exactly 1 for any match value.

GameManager.CalcularFactorEscala and SelectorNiveles have the same formula copied in. They get the same correction so that every screen agrees. A test should check that the pause menu's "gatico" moves by the expected canvas amount at the reference size. It should also check that the factor is 1 when matchWidthOrHeight is 0.